Each request handler checks the login on its own. When no one is logged in, some send 401 and others 403, and each builds its own relative link to the login page, which can point to the wrong place. Every handler should respond the same way.

Right now EditSave.ProcessRequest reads "ClientInfo" from the session, guarding against a missing Session. It always sets the content type to text/html. When no client is found, it answers 401 with a link to "../login.aspx". PrintPage, ReportPrintChoicePage, ReportPage and ServerProcessPage repeat this block, but ReportPage and ServerProcessPage use 403. The links also vary between "../", "../../" and "../../ie50/". A relative link only works from the folder the handler sits in, so the copies have drifted. I'll move the check into the PageParams module, which these handlers already use for gsParam. That module needs an import for ClientInfo.

The shared version keeps the same session lookup and content type. It always answers 401 and links to one root-relative login page under ie50. It returns Nothing, and each handler just returns in that case. A null Session still counts as not logged in. A test should confirm that an anonymous EditSave request gets 401 and the login link, and that a logged-in request still saves.